When a seller logs in with the wrong password, the response comes back with only an error message and no error status code. Clients that branch on StatusCode cannot tell this failure from a success. A wrong password should report an unauthorized status, the same way other failed logins do.

In this login method, the unknown-user branch sets a message and returns, converting it with Rabbit.Uni2Zg when isZawgyi is set. The wrong-password branch, where VerifyPasswordHash fails, sets only the Burmese message and returns. The response's StatusCode is never assigned there, so it keeps whatever default the response type has. Response DTOs are being given a default StatusCode of 200, and this response type probably gets the same default. If it does, a wrong password would read as success. The cause is simply the missing assignment.

The fix is to set StatusCode to (int)StatusCode.Status401 before the message, using the same enum this file already uses for status codes. The external login path is being moved to 401 for both the unknown-account and wrong-password cases, so this keeps things consistent. The Zawgyi conversion stays unchanged. A test should send a wrong password for an existing user and check for 401 with the Burmese message, in both Unicode and Zawgyi modes.